Some local variable names in the camera-following script make the code hard to read. The raycast hit loops use a bare `num` for the number of hits. The two-finger pinch handling uses `horizalPos` and `horizalPos1` for touch positions that have been normalized by the camera's pixel size. `horizalPos` looks like a misspelling, and neither name says what the value is. Rename these locals so a reader can tell what they hold without tracing the arithmetic. Behavior must stay exactly the same.

In the `AutoFollowingCamera` MonoBehaviour, two blocks filter an array of raycast `hits` by `distance`. Each copies `hits.Length` into a local named `num` and loops `n` from zero while `n < num`. In the touch handling, when two touches are active, each touch position is divided by `camera.pixelWidth` and `camera.pixelHeight`. The comment there explains that this makes pinch distance resolution-independent, ranging from 0 to about 1.41 across the screen. The results are stored in `horizalPos` and `horizalPos1`. Their difference's magnitude goes to `OnDoubleTouchBegin` when the touches begin and to `OnDoubleMoving` when either touch moves. The values are really viewport-style coordinates, but `horizalPos` suggests something horizontal, and it is probably a typo besides.

I'll rename `num` to `hitCount` in both hit loops and the position pair to `viewportPos` / `viewportPos1` in both touch branches. I'm choosing plain renames over pulling the normalization into a helper or calling `camera.ScreenToViewportPoint`. Either of those would touch more than naming and could subtly change values: the helper through its shape, the Unity call because it accounts for the camera's pixel rect offset. The divisions therefore stay exactly as they are.

Every name is a local inside its own block, so nothing outside this file depends on it. Each use inside the blocks has to be updated consistently, including the loop conditions and the arguments to `OnDoubleTouchBegin` and `OnDoubleMoving`. No test is needed beyond checking that the script compiles. Raycast filtering and pinch zoom should behave identically afterward.